Checking struts and tiebacks for a design section can fail outright when the section's ultimate or allowable support steel-code setting does not point to a valid entry in the steel-code table. This can happen with an unset, stale or out-of-range index, and the check stops instead of producing results. The strut section checks and the tieback tendon capacities (ultimate and allowable) should always get a usable steel code from that setting. Valid settings must give exactly the same results as today, so existing projects are unaffected.

Right now the support checks read the steel code by indexing the table directly. SteelCodes(DS.MySupportSteelCodeULT) and SteelCodes(DS.MySupportSteelCodeALL) go straight into CheckStrutSection for the ultimate and allowable strut passes. The tieback branch also reads .Rtb from them to compute Fult and Fall through MOD_Tiebacks.TiebackFmax. For Fall that read happens only when TB.AllSTR is not positive. Nothing checks the index first. If a design section carries a negative value, or a value past the end of the table, the lookup throws and the whole support check aborts.

I don't want to put bounds checks at each call site, because there are four of them in this file and probably more elsewhere that read the same table. Instead I'll route every read through one accessor, SteelCodeAt, which takes the index and always returns a usable steel code. Clamping or falling back to a default entry keeps the call sites as short as they are now, and it gives one place that defines what an invalid index means. The rest of the arithmetic stays as it is: the FS passed to the ultimate strut check, the 1.0 for the allowable one, the division of Fult by RstR when RstR is positive, and the TB.AllSTR override. Other modules that index SteelCodes with the same settings still need a look so they can be switched over too.

The edge cases are an index below zero, an index at or beyond the count, and possibly an empty table, where the accessor still has to return something sensible. Tests should cover these. With valid ULT and ALL indices, the strut Pa and StressCheck values and the tieback Fult and Fall must match the direct lookup exactly. With out-of-range indices, the strut and tieback checks must complete without throwing. When TB.AllSTR is positive, Fall must still ignore the steel code.